When memory bank readers finish out of order, each completion is recorded against whichever reader sits at the current position in the list, not the reader that finished. The recorded bank IDs and version info can then end up paired with the wrong banks. Each result should be attributed to the reader that actually completed.

Right now OnReaderCompleted ignores its sender. It takes _readerList[_readersRead] and records that reader's MemoryBankId and VersionInfo in _memoryBanksRead. The existing comment says plainly that the nth completion is credited to the nth reader. That only holds if completions arrive in list order. If the readers run in a way that lets a later reader finish first, the tuple gets the wrong bank's ID and version. Also, the comment that follows says completion is raised before the index advances, so the lookup depends on that ordering being preserved.

I'll cast sender to MemoryBankReaderBase and use that reader's fields. If sender is null or some other type, I'll fall back to the indexed lookup, so callers that raise the event without a proper sender keep today's behaviour. Whatever drives _readersRead is left alone here; it probably still needs a look to see whether it assumes order elsewhere. A test should have two readers complete in reverse order and check that each recorded tuple carries the sending reader's ID and version. A second test should check that a null sender still takes the indexed path.